The record/stop button and the probe-driven enabling in the main view model no longer match how the base unit reports its survey and probe state. In manual trigger mode the button always offers Stop, so a user cannot start a recording from the program, even though the unit accepts a start while the survey is idle. The button and the sensor-ready check should follow the unit's current survey trigger modes, survey states and probe types. Manual should offer Start when idle and Stop while measuring. Auto should show Auto. A continuous probe should enable the controls, and a probe that is not ready should block.

Right now the view model reasons in the old vocabulary. In InstrumentControllerOnSurveyModeChanged, a Manual trigger mode unconditionally sets CurrentActionState to Stop. Automode offers Record only while the survey state is Readyfoto and Stop otherwise. Autotrg shows Auto, and anything else falls through to the disabled case. The refresh path that walks the probes uses the same Autotrg/Readyfoto split. The two enabling properties return true as soon as any probe has type X2. The sensor-ready property returns false for any probe that is Recording or Busy.

The domain now describes the survey with two trigger modes, Manual and Auto, an Idle state, a Continuous probe type and a single NotReady probe state. That matches what the base unit actually distinguishes, so this file has to follow it. The real user-facing bug is in manual mode. Because Manual always mapped to Stop, there was never a way to offer Start. The unit does accept a start in manual mode while the survey is idle, and a stop while it measures.

For the survey-mode handler I fold the logic that used to belong to Automode into Manual: Idle gives Record, any other state gives Stop. The separate Automode branch disappears, because that mode no longer exists. Auto replaces Autotrg and still maps to ActionState.Auto, which the command ignores. Any other trigger mode still ends in the existing fallback that disables the button. I rewrite the comment above the handler to say this, since the old comment describes two modes that are gone. The ternary in the probe-refresh path gets the same treatment: Auto maps to Auto, otherwise Idle maps to Record and anything else maps to Stop. That keeps the two code paths agreeing on the same rule.

I could keep an Automode-style branch around in case the unit reports something else, but the fallback already disables the button for unknown modes, and that is the honest answer. For the probes, the X2 checks become Continuous checks in the action-state loop and in both enabling properties. I keep "X2" in the comments so a reader still links a continuous probe to the X2 behaviour. The sensor-ready check collapses Recording-or-Busy into one NotReady comparison. That check should be equivalent if the domain maps both old states onto NotReady, but that mapping still needs a look on the domain side. An empty probe list still counts as ready, since the loop simply never returns false. The loop that lets later probes overwrite CurrentActionState keeps its structure; I only change the type it compares against.

The using for X2View.Domain.Exceptions is no longer referenced in this file, so I drop it. I should also search the rest of the GUI for remaining uses of Automode, Autotrg, Readyfoto, X2, Recording and Busy. Any leftover would stop the build, and a view or converter may also switch on these values.

Tests should cover the survey-mode handler. A Manual trigger with an Idle state must give Record, and Manual with any non-idle state must give Stop. Auto must give Auto regardless of state. An unrecognised trigger mode must leave the button disabled. The refresh path should produce the same results for the same inputs. For the probe logic, a Continuous probe alone must enable both properties even without a survey connection. A NotReady probe anywhere in the list must make the sensor not ready, and an empty list must report ready.